Copying and pasting a circle-in-rectangle drawing entity, or pasting the copy of a copy, should give a separate shape of the same kind, with the same size and its own rectangle. At present the copy can lose its geometry or share the rectangle with the original.

Today Clone builds a throwaway cGrEntCircleInRect(0, 0, 0) so the new instance gets its own rectangle, then hands everything to xApp.CloneObject to copy state across. The copy constructor only calls MyBase.New(value). It never copies myRect, myR or myShowRect, so any path that uses it leaves the rectangle unset. How far CloneObject reaches into these private fields is unclear, and it probably depends on reflection. Pasting a pasted copy is the case that shows whether size and kind survive.

I'd make the copy constructor complete. It should give the new entity its own rectangle through myRect.Clone, cast to cGrEntRectangle, and copy myR and myShowRect. Clone then simply returns New cGrEntCircleInRect(Me). That only works if cGrEntRectangle's copy constructor carries myW, myH and myAng, so the rectangle, line and text entities get the same treatment. A test should copy, paste and paste again, then check the pasted entity's type, caption and bounds offset.